The fishing activity test checks the sweep flow but never checks buying bait with diamonds. A role below VIP 1 should get no bait purchase and should see an error that says so. I want the test to pin down that refusal and its exact message, so a change to the purchase limit cannot slip by unnoticed.

The test drives the fishing window through the Screen helper. It clicks the quick sweep and has it refused, closes the charge and sweep windows, and then moves on to the girl-protecting stages. The buybait button is never pressed, so the purchase limit goes untested. The limit is 1 plus the VIP row's fishtimes, less one. For a role below VIP 1 that probably comes to zero, so the click should open error_ui_window and not a purchase.

I place the check right after the sweep windows close, while the fishing window is still open. I click fishing_ui_window/buybait, take only the error_ui_window part of the screen dump with Window, and assert its exact label content. That text is "No bait purchases left today" followed by the green "Raise your VIP level for more" line. I assert the whole label line, not a substring, so a wording change fails the test. Then I dismiss the error with okBtn so the later click on fishing_ui_window/closebtn still lands on the fishing window.